Tapping Join in the fake MOBA lobby sometimes targets the wrong room or does nothing, because the selection is taken from the list widget's selected row index. When the room list refreshes or reorders, that index can point at a different room or none at all. Joining should always act on the room the player actually picked, found by its identity, and should do nothing if that room is no longer in the current list.

Right now JoinTouchEndHandler asks list_rooms for the item at SelectedIndex, casts it to FakeMobaRoomItem and reads its RoomVo. That ties the join to a row position in the UI list, not to a room. If _mobaBridge.Rooms is refreshed between selection and tap, the same index can land on another room, or GetItemByDataIndex returns null and the tap is silently dropped. The reliable key is the room id, so I look up the room whose RoomId equals a stored _selectedRoomId by scanning _mobaBridge.Rooms, and act on that entry directly. I prefer the data source over the widget's item views because the bridge's list is the truth; the views may be recycled or stale.

When no room matches, roomIndex stays -1 and nothing happens, matching the old null case. The full check stays Players.Count >= Capacity with the same alert and early return, and the throbber transaction name "FakeMobbaJoinRoom" must still match OnRoomJoinedHandler's TransactionEnd. I still need to confirm _selectedRoomId exists and is set wherever a room is selected, and what its unset value is so it cannot accidentally match a real id. Tests should cover: joining after the list reorders picks the chosen room, a removed room makes the tap a no-op, and a full room only alerts without sending JoinRoomRequest.